Closing the Address Filters or Phone Filters dialog in the news reader leaves the loaded news lists unchanged, so the new filters only show up after another load. The lists should update as soon as the dialog closes. The add-in should also expose its filter commands to the host so they can be shown.

Today the view model builds AddressFilterCommand and PhoneFilterCommand, and their handlers open a dialog through ShowDialog with a layout bound to a model. Once the dialog returns, nothing tells the news view models about the new filters, so the house, department and anticretico lists keep what they had. GroupNewsVM can now refresh address or phone filters across all three news view models and then re-run RefreshNews on each. So after each ShowDialog I call the matching refresh. I ignore ShowDialog's bool result for now. A cancelled dialog may trigger a refresh that isn't needed, but that only repeats a filter pass and keeps the code simple.

The IAddIn interface wants IList<Command> Commands, so I fill Commands with both filter commands in the same constructor block that creates them. Whether the Commands property is declared elsewhere still needs a look. A test should pin down that editing address filters refreshes the address filters and news on all three news view models, and that the same holds for phone filters.